The dockable document view spec no longer compiles against the reworked Base and Commands vocabulary. Its state properties, default alignment and dock/select command mode use names that have been renamed or consolidated. It also imports a long list of namespaces it does not need, some of which may have been dropped. Please bring it in line with the current FieldTypes, AlignmentTypes and CommandMode names, as the sibling view specs are being updated. Persisted docking layout and the DockDocument/SelectDocument behaviour must stay the same. This matters because the GUI layer cannot build until every view spec is migrated.

DockableDocumentViewSpec tags its persisted properties with StateProperty attributes using the older FieldTypes members. DockedState, AvailableAreas and PinnedState use bfEnumeration. The four undocked geometry values, DockedLengthFromEdge and AutoHideStripLengthFromEdge use bfInteger. UndockedScreenId uses bfString, and ShowTabsOnBottom uses bfBool. The constructor defaults Dock to AlignmentTypes.aNone. The two command helpers build a CommandEventArgs for "DockDocument" and "SelectDocument" with CommandMode.Send, addressed to a target produced by buildTarget. The file also pulls in about a dozen Welvoro.Comm namespaces, such as Analytics, Licensing, Warrior and Xml, that nothing in the class appears to use.

The enums in Base and Commands have moved to a smaller, plainly named set: Boolean, Integer and Text for field types, None and Dock-prefixed names for alignment, and Targeted for command mode. Sibling view specs are being moved the same way. One goes from bfBool to Boolean, another from aBottom to DockBottom, and another from the k-prefixed kString and kUnicode to Text. This file still uses the old spellings, so it probably no longer builds. The stale usings are a similar risk, because if any of those namespaces has been removed, the imports alone will fail.

Most of the mapping is one to one. bfInteger becomes Integer, bfBool becomes Boolean, bfString becomes Text, and aNone becomes None. The harder case is bfEnumeration, which has no direct counterpart. I'm mapping the enum-typed properties to Text, matching how the standard form spec now tags its enum properties (FormType, FormLayout and others) with Text. I considered adding an enumeration member back to FieldTypes, but the rest of the code has clearly settled on storing enums as text. One file keeping a different convention would only cause drift.

Send becomes Targeted for the command mode. These commands always go to a specific data item: the Editor.DockDocument or Editor.SelectDocument target that a DockableContainerViewSpec registers under its own GUID. Targeted describes that routing better than Send. I still need to check in the command dispatcher that Targeted takes the same delivery path Send did, so docking and selection reach the container as before. The other constructor arguments, the extraData contents and the FireEvent call stay unchanged.

Edge cases mostly concern persisted state. Saved layouts hold values for DockedState, AvailableAreas and PinnedState that were written under the enumeration field type. I need to confirm that the state reader converts a Text field back into these enum types by name. If it only accepts one format, older layouts could come back as defaults. AvailableAreas is probably a flags enum, so a combined value has to round-trip through text too. Removing the usings should be harmless, but I'll rely on the compiler to tell me if an extension method or attribute came from one of the dropped namespaces. Extensions, Specs, Containers, Context, Commands and Gui.Interfaces stay imported.

A test should build a DockableDocumentViewSpec and check that Dock defaults to None. It should save and reload the state properties, including a combined AvailableAreas value and a non-default PinnedState, and confirm they come back equal. It should also trigger the dock and select paths and check that the fired CommandEventArgs carries the right command name and target, uses CommandMode.Targeted, and for selection puts DataPath under "SelectedDocument" in extraData. A layout saved before the migration would be worth loading once too.